The hub test presses the shop, settings, tavern and race buttons while the tutorial's opening line is still on screen. In the game that dialog blocks every touch until it is read, so the test should show that block and only then use the buttons.

Right now the test harness lets a tap reach any button that is active and enabled and has no dimmer drawn over it. It ignores a dialog's touch blocker, and it also accepts a button scaled to nothing. So the hub test can press startShop during the tutorial line, which a player could not do. I am changing Host's reachability check to refuse both cases. That means every test that presses a button on the hub under the tutorial line now has to read the dialog away first. Some tests will also need a frame or two for a modal or wheel to scale in before they can tap it.

In this test I want to pin down both sides of the rule. First it calls PlayerShipEvents.startShop under the tutorial line and lets 90 frames run. The scene must still be PlayerShip, which I assume means the call goes through the same reachability check. Then it taps the dialog twice, probably once to finish the line and once to close it. After two frames for the blocker to switch off, the existing loop over the four buttons should work unchanged.